The dashboard's build panel can toggle "work item on build error" for a build type, but the new setting is never written back into the type's TFSBuild.proj. It reverts as soon as the project file is read again. Flipping it should update SkipWorkItemCreation in the project file, which then gets checked in, so the change persists.

The build type class already reads its settings out of TFSBuild.proj with an XmlDocument and a namespace manager from CreateNamespaceManager, using the "msb" prefix. Nothing goes the other way. A toggle on the dashboard only flips the in-memory SkipWorkItemCreation. I'll add a Save(fileName) method that takes a downloaded copy of the project file, finds /msb:Project/msb:PropertyGroup/msb:SkipWorkItemCreation, writes "true" or "false", and saves it. I'm editing the existing document in place instead of regenerating it, so every other property and target stays untouched.

The main edge case is a project that lacks the element. In that case I create it in the MSBuild namespace, not the default namespace, and append it to the first PropertyGroup. Otherwise the element would be written with an empty xmlns and MSBuild would ignore it. A project with no PropertyGroup at all would still fail, and that probably needs a look. The caller, a new task handler, downloads the file, calls Save, and checks it in with a comment. A test should confirm that <SkipWorkItemCreation>true</SkipWorkItemCreation> ends up in the file and that the check-in comment appears on the server.